IsDofFreeOrNonZero returns the opposite of what its name promises for displaced values. For component input, a zero value counts as free and a nonzero one as constrained. For vector input, only a zero vector frees degrees of freedom. Displacement degrees of freedom should count as free when they are marked free or carry a nonzero value, in both input modes, so that callers get what the name says.

For Components input the method computes freeComponents and nonZeroComponents correctly, then returns freeComponents || !nonZeroComponents. So a zero translation reads as free and a nonzero one as constrained. The vector branch is inverted the same way: it enters its translation and rotation checks only when IsVectorNonZero is false. The comments repeat the inverted rule, so the implementation drifted from the method's name and no single condition slipped. The smallest fix is to drop the two negations so both branches read "free or nonzero". I'll keep the IsAngular matching inside the vector branch as it is, and rewrite the comments, including the trailing one about what leaves a dof constrained, so they describe the new behaviour.

Edge cases are a component that is both marked free and zero, which still counts as free through the free check, and dof names that match nothing, which still return false. The existing test asserts the old semantics and needs updating and renaming. The component case should expect Y (zero) false and Z (0.01) true, with X (free) true. The vector case should expect a zero-magnitude angular vector to leave Rotation Y constrained. Setting the magnitude to 0.2 should free Rotation Y but not Translation Y. Callers that relied on the old meaning probably need a look.